Two options-dialog actions misbehave on bad input or failure. Modifying a strike with a fractional minute count such as "1.5" is not handled like it is on add, where the user gets a message. And when database compaction fails, the app shows the error but leaves the database connection closed, so later actions in the same dialog break. Both cases should show a message and leave the dialog usable. The UI test suite should cover both, including dismissing message boxes that have an OK button.

The test helper `Yes()` finds the internal `MessageBoxForm` nested in `MessageBox` and clicks whichever control reads "Yes". That only fits confirmation prompts. The two new scenarios each raise a plain message box with an OK button, so I'll generalise it into a helper that takes the button text and keep `Yes()` as a thin wrapper. That way none of the existing callers change.

In the strike modify handler, `lblMinutes.Text` goes straight into `Convert.ToInt32`. With minutes selected and "1.5" typed in, that probably throws instead of being reported. The handler is getting a try/catch that shows the exception message. In the test, I'll extend the existing modify flow: select minutes, enter "1.5", reselect the strike, and click modify before the delete. That message box appears before the delete confirmation, so the OK press has to be queued ahead of `Yes()` in the step list. Order matters, because the steps are consumed in sequence.

For compaction, the catch block shows "Error compacting database." but never reopens `m_cmd.Connection`. It will now reopen the connection when it finds it closed. To force a failure without touching the real database, I'll create a directory named `xbotdb_temp.mdb` so the temporary compaction target can't be written. Then I'll click compact and delete the directory afterwards. The existing steps that follow pin the fix down: adding privilege level 5 "Visitor" and seeing it in `lvPrivs` needs a live connection. The outer `Drive` call also takes an OK press for the error box. The final asserts still hold: the rank list, no leftover temp file, and Alice's account still in the database. I'm deliberately keeping the first, successful compaction before the failing one, so both paths run in one flow.